In the song search window, pressing Enter anywhere, even while browsing the results list, starts a new search and wipes the results the user is looking at. The search button also looks cramped with its forced height and left-pinned icon. Searching should start only when the user clicks the button, and the button should use standard sizing.

Right now btnSearch is docked to the top with a fixed Height of 30 and ImageAlign set to MiddleLeft, and the constructor makes it the form's AcceptButton. That makes Enter a form-wide shortcut for Search(). A ListBox does not consume Enter, so when the user highlights a song in lstSongs and presses Enter, the search runs again and the list is rebuilt. I could filter keys per control, but the cleaner fix is to drop the AcceptButton assignment so only the Click handler runs Search(). The cost is that Enter inside txtWord no longer searches. I accept that here, and someone can add a targeted key handler on the text box later if users miss it.

For the button, I remove the fixed Height and ImageAlign so it falls back to the default Button height and image placement. I still need to check how the default icon placement sits against the centered "搜索" text. The click wiring and the DoubleClick handler that calls ShowSong stay as they are. A test should confirm three things. Pressing Enter with focus in lstSongs leaves the results untouched. Clicking btnSearch still runs a search. Double-clicking a song still shows its details.